When many candies sit close enough to link, for example a dense cluster of "kot" candies, pressing the help button in the main or tutorial scene can break. There can be more linkable pairs or triples than the hint keeps, and the hint may fail or leave candies frozen. Help should still show a valid hint, candies should move freely afterwards, and no script errors should appear. Distinct triples should also not be dropped as duplicates.

Today the hint search writes into fixed arrays: arrayForHelp2 and arrayForHelp3 have 100 rows, and forCheckPairRepeat has 4096 slots. Pairs are stored with no bound check, so a 101st pair indexes past the array. For triples, a key is written and _i is advanced for every candidate, even repeats found in another order. The documented capacity covers only up to 20 candies, so a larger crowd can overflow the key array too. The key itself is i + j + k, so distinct triples with the same index sum are wrongly treated as repeats. An exception partway through probably leaves the help state half-applied, for instance candies left kinematic. HelpOn2 also picks with Random.Range(0, size - 1), which never picks the last pair when there are two or more.

I'll bound both store loops by the row count of their arrays and advance _i only when a new triple is kept. That way the key array grows at most as fast as the stored triples. The key becomes the lowest index, the highest index and the sum, combined using childCount. That is unique for three distinct indices and does not depend on order. HelpOn2 should use Random.Range(0, arrayForHelpSize). The same logic exists in CandyHelperScript and C_torg_tut, so both need the fix. The test crowds 15 and 22 extra kot candies, giving well over 100 pairs and triples. It checks that a kot hint appears, that no candy is still kinematic after waiting, and that no script errors occur.